The helper that supplies values for the "Language" lookup in the contractor controller is named as if it returned language pairs. In fact it returns distinct language names taken from contractor language records. Rename it so the name says what it returns and doesn't mislead maintainers.

When the property path is "Language", the lookup data source comes from a private method called GetLanguagePairs. That method queries ContractorLanguage objects from the ObjectSpace, skips entries whose Language is null, projects Language.Name, then de-duplicates and sorts alphabetically. Nothing in it deals with pairs. The name probably predates the current data model or was copied from somewhere else. Either way it suggests a source/target structure that doesn't exist, and someone reading the lookup handler could look for the wrong thing.

I'm only renaming, to GetContractorLanguages. The name then matches the entity queried and sits alongside the nearby helper that returns distinct contractor cities. The query itself stays the same, so the filtering, ordering and de-duplication don't change. The method is private and only the "Language" branch references it, so renaming the call site is the only other edit. A quick search for other uses is worth doing before the rename. No behavioural test is needed beyond confirming the lookup still lists the same sorted, distinct names.